In the fishing view, tapping "add" and buying bait in the buy window does not reliably show the result: the bait count, the price shown and the window's closing can be wrong when the view has been built before. After a purchase, the count should go up by one, diamonds should drop by the price, and the buy window should close.

The fishing view's setup code looks up its controls again each time it runs, including rules, btn1, add and the fishing window with its fish sprites. It does not reset `buyView`, so a buy window created earlier probably survives into the next setup. That stale reference likely points at a window from an earlier build of the view. The result would be that the count label and the price do not refresh after a purchase, or the wrong window is hidden. I want to clear `buyView` to null next to the other lookups, so the buy window is created fresh on the first tap of "add". I prefer this to re-finding the window, or checking every use of `buyView` for a dead object, because it keeps all the per-setup state reset in one place.

The test should run the full flow in the shipped world. Start from 7 baits, tap add, and check that `need/value` shows 20. Then tap btn_buy and wait until `MeVo.instance.diamond` is 1180. After that, assert that batiAmount reads 8 and that buyMall is inactive. Finally, close both views so later tests start from a clean state.